The override in this class that selects pending actions is named as if it handled company inclusion (GeraInclusaoEmpresa), and it calls a base helper with an unclear name. Readers misread what it does. The method and its helper call should carry names that say they select actions by status.

The override builds a status list of ActionStatus.Pending and ActionStatus.WaitingPriorities, so that loads left waiting are picked up again once prioritization ends. It then asks the base class for an ODBCManager through an unclearly named helper, passing the parameter, the statuses, a value from a.gv and the identifier. The override itself is called GeraInclusaoEmpresa, which says nothing about selecting actions. I want to rename it SelectAcoes and have it call a SelectAcoes overload in the base that takes the status list, so the intent is readable. I am not changing behaviour: the status list and the arguments stay the same.

Because this is an override, the virtual method in the base class has to be renamed at the same time, and so does the helper that currently goes by the unclear name. Every caller of GeraInclusaoEmpresa, and any other subclass that overrides it, needs updating too. I still need to check those across the project. Overload resolution needs care. The four-argument call with a status collection must bind to the base helper, not recurse into the two-argument override. The override's second parameter is a long, so a call with four arguments should not match it, but I'll confirm. A test should check that both Pending and WaitingPriorities actions are still returned.